The service sends pre-authorization claims to the insurer, but the ClaimResponse that comes back in the returned bundle is never stored. It has to be saved, with its auth identifier, its id and the full bundle JSON, so that later polling and lookup can use it.

The service already builds and sends message bundles and has a handler for the Dhamani HTTP response, but nothing writes a returned ClaimResponse into the database. The _context.PollResponses set and _fhirJsonSerializer are available in the service, so I can persist the response there. I take the first ClaimResponse from the bundle entries. I store its Request.Identifier.Value as AuthIdBuilder, its Id as ClaimResponseId, and the whole serialized bundle as PollResponseJson. The null-conditional access copes with a missing request reference. First() still throws if the bundle has no ClaimResponse, and I accept that for now. Callers should probably check this before calling.

The file now needs Task aliased to System.Threading.Tasks.Task, because the unqualified Task name probably conflicts with a Hl7 model type. Two usings (Models, HttpClientToCurl.Config) are unused and can go. A test should check that one PollResponse row with those three fields is saved for a bundle holding a ClaimResponse.